In DamageLabel, the coroutine that hides the label after a delay is named "StartCoroutine", the same as Unity's own method. This makes the stop, start and reuse logic confusing to read. Give the coroutine a name that says what it does, with no change to behaviour.

The label setup resets alpha and stops any pending coroutine by string name. It also stops the running position ease, restarts the rise and fade, and then starts the coroutine again by string name. That coroutine waits one second (WaitForSeconds(1f)) and then hides the label. Its method is called StartCoroutine, which shadows MonoBehaviour.StartCoroutine. So StartCoroutine("StartCoroutine") and StopCoroutine("StartCoroutine") read as nonsense, even though they work. I'm renaming it HideAfterDelay because the name should state what it does.

Both string calls must change together with the method name. Unity looks up string coroutines at runtime, so a missed string would fail silently. The stop would stop nothing, and the early-hide problem that the comment warns about would come back when a label is reused mid-animation. I'm keeping the string form rather than switching to a stored Coroutine handle so the behaviour stays as it is. A check should confirm that reusing a label within one second still stops the earlier timer from hiding it early. The other files carry similar local renames and need no coordination.